Several test files each build their own harness to record which add-in commands a job asks for. They subscribe to Updating handlers, run the job and unsubscribe, and some expect full names while others expect short ones. The CreateGravure test should use one shared way of doing this that reports short command names.

Right now CreateGravure builds a list, subscribes a handler to the Updating event of "Tube_v25r1.GravureNotePlane" and "Tube_v25r1.GravureNoteRound", runs AddIn.Run("CreateGravure") inside try/finally, and records ((Command)s).Name, which is the fully qualified name. The CreateTable test has the same pattern. The BOM tests have a private static Asked helper that adds the "Tube_v25r1." prefix itself and records the short names. I'm lifting that helper into AddIn as a public Asked(Action, params string[] names), so callers can pass any action, including a WithSettings wrapper or a Command.Execute call.

Because the helper records the names it was given, not Command.Name, the expected InlineData values become "GravureNotePlane" and "GravureNoteRound". The test should still pin down two things: exactly one command is asked for, and it is the right one for round versus plane. It should also check that the selection is cleared afterwards. The try/finally in the helper keeps the handlers from leaking into other tests when the action throws.